Choosing a destination from the panel of a lane's second plane is broken. Only planes in the first five slots behave; for a second plane the handler looks five slots further up the airport's plane list, where no primary sits. The lane never gets its target, and the call may fail outright. Sending the lane from either of its planes should give both the chosen airfield, the same as it does when sent from the first plane.

In PlaneCanvas's selectCityButtons listener, the plane to route is worked out from activePlane.indexInAirport. Below 5, the active plane is taken as the primary of its pair. Otherwise the code reads homeAirport.planes[indexInAirport + 5]. The surrounding comment says the partner at indexInAirport + 5 is updated further down, so a secondary lives five above its primary. The primary of a secondary must therefore sit five below it, and the + 5 goes the wrong way. For a slot of 5 or more it points past the pair, probably off the end of the list. The fix is to read indexInAirport - 5 and to correct the comment so it speaks of the primary five below. The rest of the handler keeps working on the primary and its +5 partner, so I make no other change. Only the lookup was wrong.

The test needs a lane that actually has a second plane. In the existing upgrade scenario, with money set high, I add a plane and then its second through addPlaneSec[0], leaving the first at planes[0] and the second at planes[5]. After the unaffordable-upgrade checks I point at plane1[1], which I take to be that second plane. I open targetCity and pick selectCityButtons[0]. I then assert that both plane.targetAirport and a.planes[5].targetAirport equal b. Checking both pins the lookup and also the partner update.